The frequency scan measurement needs one-key range presets for the standard CISPR bands. Without them, a user who wants to scan one band has to fill in the scan table by hand: start, stop and RBW for range 1, then turn every other range off. Pressing "CISPR Band B" or "CISPR Band E" should put that band's start, stop and RBW into range 1 and leave range 1 as the only range on. Range 1's automatic step and scan-point count should follow from the new values. While a scan over several ranges is running, the presets should be unavailable and must not touch the table.

Each CISPR band preset only makes sense if it fully defines what is scanned. So I write the band into range 1 of the table (RangeStartFreq, RangeStopFreq and RangeRBW at index 0) and turn off every other entry in RangeState. I could set the overall start and stop frequencies instead. But the scan walks the range table, so that probably would not change what actually gets scanned. Leaving the other ranges on would mix the preset band with whatever the user had configured before. After a preset, RangeNumberStateOn has to read 1.

Range 1's step is coupled to its RBW in auto mode, and its scan points depend on start, stop and step. Writing the three band values has to trigger that existing coupling rather than hard-code results. The test expects a step of RBW/2. It expects the point count to be the span divided by the step, truncated to an integer, plus one. Band B's span is not a whole multiple of its 4.5 kHz step, so the truncation really matters there. Band E at 1 MHz RBW checks that the coupling holds at the top of the range.

The edge case is a scan in progress. If IsScanStopped is false and more than one range is on, the preset keys must be disabled. A press must then leave range 1's start at its current value, probably the 30 MHz default, and keep range 2 on. I tie the enable condition to both facts rather than to IsScanStopped alone, which matches the multi-range case the task describes. Besides the panel description that exposes the keys, I need the key definitions, their band values and the enable logic in the measurement's UI code.

The tests should open the panel on a fresh FreqScanMeasurement with range 2 switched on first, so that turning the other ranges off is actually observed. A theory over Band B and Band E checks start, stop, RBW, step, points, range 2's state and the count of ranges on. A second test sets IsScanStopped to false before pressing and checks that nothing moved.